Copying variable values from the client flowsheet (a MiniPI copy of values only, sent through the copy/paste manager) has no test coverage for two behaviours users rely on when pasting into a spreadsheet. First, if a selected name cannot be resolved, its row should stay in the output as a blank line so the remaining rows keep their positions. Second, the copied numbers must not change with the server's regional settings; on a German-locale server, 1.5 must not come out as "1,5". Both need to be pinned by tests so they cannot silently regress.

The client's CopyRecords path sends a flowsheet unit of work with one dirty item. Its Strings carry SelectedSimObjectNames, a comma-joined list of fully qualified names built as simulation name, flowsheet name, then the variable path, plus CopyType set to "MiniPI". Its Bools carry CopyValuesOnly set to true. ICopyPasteManager.GetCopiedData returns a dictionary, and the "CSV" entry is what ends up on the clipboard. I need a small helper in this test class that builds that item from relative variable paths, so each test reads as a plain list of names. I reuse FlowsheetWork(null) and resolve the manager from ServiceProvider.Instance, which means adding usings for the CopyPasteProcessor namespace and System.Globalization.

For the missing-name case I add a Valve V1, then copy "X9.DP" followed by "V1.DP". I compare that result against "\n" plus a copy of "V1.DP" alone, not against a hard-coded string. That way the test only pins the blank leading row and doesn't depend on how a value or row is formatted. Putting the unknown name first is the telling position: if it were dropped instead of kept blank, the line numbering would shift.

For culture, I set V1.DP to 1.5 with ChangeVariableWork so the value has a fractional part, copy it under the current culture, then switch CurrentCulture to de-DE and expect the same text. I restore the culture in a finally block so a failure can't leak a German culture into other tests. One weakness is that the baseline is taken under whatever culture the test runner has. If the runner itself used a comma decimal separator, the comparison would be weaker, and it would not catch a dependence on the culture. Whether the production code already passes both tests still needs a look when I run them.